Helpers that read values out of database rows are scattered in the technical service code. The general row readers are only reachable from inside one method. The service-form code keeps its own differently named copies. Reading a string, number or date from a row should behave the same in every part of the service, so forms and detail views agree.

Right now `GetRowStr` and `GetRowInt` are local static functions nested inside the method that builds the `yorumlar`/`loglar` result, so no other method can call them. The service-form code uses its own `RowString`, `ReaderString` and `ReaderDouble`. Having two sets of names for the same reads invites drift in how null and bad values are treated. I am making `TechnicalService` partial so that all its parts share class-level helpers. I am lifting the two row readers out of that method unchanged, and I am placing `RowDate` and `RowDouble` beside them. The form code then switches to `GetRowStr`, and to the reader versions `GetStr` and `GetDbl` that live in the main class file.

Edge cases need care. `RowDouble` returns 0 for a missing or null value, or for one that does not convert, and it converts with the invariant culture. `RowDate` only formats values that are really a `DateTime`. Anything else comes out as an empty string, and so does a missing value. A stock lookup can also find no row, so I am adding a reader that takes a nullable row and treats that case as an empty string. Tests should cover a number of things. `GetRowInt` should give 0 for non-numeric text. `RowDouble` should give 0 for null and for junk. The date should format as "dd.MM.yyyy HH:mm". A null stock row should give "".